Every time the palette's color selector is redrawn, a brand-new Sprite is created for the same texture and the old one is left behind. When the palette is updated often, these sprites pile up in memory. The selector should reuse its sprite and show the updated colors just the same.

Right now the method fills colorSelector pixel by pixel, then always calls Sprite.Create on that texture and assigns the result to PalliteS.sprite before calling Apply. The sprite only references colorSelector, so the Apply that follows updates what it shows. A new sprite is therefore never needed while the texture stays the same. Each call still allocates one, and the previous sprite is probably never destroyed, so sprite objects accumulate. I only create a sprite when PalliteS has none yet or when its current sprite's texture is not colorSelector. That second check also covers colorSelector being swapped for a different texture, perhaps elsewhere, which a plain null check would miss.

Another option is to destroy the old sprite before making a new one. That still does pointless work on every redraw. I keep Apply after the sprite logic so the first draw shows up too. A test should call the redraw twice and check that PalliteS.sprite is the same instance both times and that its pixels show the second set of colors.